When an order request is built from a position in the order entry panel, the close flag is filled from the position's originator instead of a true/false answer to whether the position is closed by an opposite position. The request should carry that answer, so the close is handled correctly.

The request builder in the OrderEntry code copies fields from the current Position into orderRequest: product type, open price (0 when missing or invalid) and order type, and it takes the power-of-attorney ID ("-1" when nothing is selected) from the selected list item. For the close flag it passes GetOriginator(). That is probably a type or meaning mismatch, since the close flag is about whether a position is closed against an opposite position, not about who originated it. Position is gaining IsCloseByPosition(), which always returns false because this code path has no close-by-position.

I call that method rather than deriving the flag at the call site, for example by comparing the originator against something. That keeps the meaning with Position. I still need to check the other places that call SetClose or read GetOriginator, and whether SetClose's signature now takes a bool. A test should build a request from a position and assert that the close flag is false, while the other fields stay as before.